The syslog parsing code is hard to read because its local names are cryptic or wrong. One method stores the host token in a variable called `timestamp`, and a comment has to warn readers about it. Elsewhere the code uses names like `s`, `res`, `x`, `myTI`, `myString`, `number` and `datetimestrin1`. `monthName` holds an array of names, while `month` holds a number. I want every local named for what it holds, consistent with the month-handling code already in the project, so the parsing logic can be followed and changed without mistakes. Parsing behaviour must stay exactly the same.

Both parsing methods in this file share the same skeleton. An optional `<N>` priority prefix on the first word is cut off and mapped through `GetSeverity`, or severity defaults to "Medium". Then `DateTime.Parse` checks that month and day are valid. The month token is title-cased with the en-US `TextInfo` and looked up in the current culture's abbreviated month names. The result is padded with "0#" and joined with the configured year and the day and time words into `modifiedTimestamp`. After that, each field (who, when, what, where, from, operation, object name, object type) is pulled from `split`. The first method takes the item two places after an exact key. The second method finds the first element containing "[key]" and takes the rest of it.

The logic is sound enough, but the names work against the reader. The worst case is the second method, where the host token (`words[3]`, or `words[1]` in the fallback catch) lives in a local called `timestamp`. It is then handed out under the "hostname" pseudo-key as `nodeWho = timestamp` and so on. Anyone skimming that would assume a date is being returned. In the month code, `monthName` is the array and `month` is the padded number, which is backwards from what the names suggest. Every field lookup reuses `x` for an index.

I'll rename rather than restructure. The repeated priority-stripping and field-lookup blocks clearly want to be helpers. But folding them together now would mix a behavioural refactor into what should be a zero-risk readability pass, and the two lookup styles differ subtly. So `s`/`res` become `priorityEnd`/`priority`, and `datetimestrin1` becomes `dateTimeText`. The month locals become `abbreviatedMonthNames`, `textInfo`, `monthName`, `monthIndex` and `monthNumber`, which matches the naming the other file's month code is moving to. Each `x` becomes `indexIn<Field>` so its purpose shows at the use site. The host local becomes `HostName`, and the comment that apologised for the old name gets rewritten to describe the host token directly.

There are compile-level edge cases to watch. C# rejects a local whose name matches one in an enclosing scope. So I need to confirm that `priorityEnd`, `priority`, `monthName`, `dateTimeText` and the `indexIn...` names don't collide with anything declared further out in either method. The existing inner `index` variables stay as they are and don't clash with the new names. `HostName` is trickier. The first method already assigns `HostName = words[3]`, and I still need to check whether that is a local or a class member. If a member exists, the new local in the second method will shadow it there. That is legal, but I should make sure nothing in that method meant to write the member. The comment in the FindIndex lookup that mentions `x` being -1 has to follow the rename so it stays accurate.

Nothing outside the method bodies changes. Signatures, the values assigned to the `node...` fields, the "Medium" default, the culture-dependent lookup that can produce "00", and the non-padded day all stay exactly as they are. Callers should not notice anything.

A test should pin behaviour before and after. A line starting with a `<N>` priority should yield the severity `GetSeverity` gives for N. A header like "Mar 5 10:01:02 host ..." with a configured year of 2023 should give "2023-03-5 10:01:02" for the when field. The "hostname" pseudo-key in the second method should return the fourth header word. When the header fails to parse, it should return the second word instead. A quoted month token should still be stripped and matched.